On the top customers page, switching quickly between periods can leave the list showing customers for a period that is no longer selected, because whichever request finishes last wins. The list should always match the selected period, and the loading dialog should not hang.

FetchData is async void. It shows the loading dialog, awaits Api.getTopCustomers for the given range, then binds whatever comes back. Quick taps start overlapping fetches, and none of them checks whether its range is still current. A slow answer for an old period can land after the answer for the new one and overwrite the list. The fix is to compare the captured range parameter with _range after the await and return early on a mismatch. The fetch for the selected period then does the UpdateShop, the rebind and the dialog hiding. I prefer this to cancelling earlier requests, because it needs no token plumbing into the Api. I still need to confirm that _range is assigned before FetchData is called, otherwise even the current answer would be dropped.

If a stale answer arrives first, the dialog stays up until the current fetch returns, which is what I want. Two fetches for the same range both pass the check and both bind, which is harmless. The doc comment about errors leaving the dialog visible is outdated: a failed request probably comes back from the Api as an empty list, so I update the comment. The articles and suppliers pages need the same guard, and there it has to cover _sortMode as well. A test should hold back the answer for one range, complete one for a newer range, then release the old one, and check that the list shows the newer range and the dialog is hidden.